When an element contains several instances that have no mesh, the export should record no "only mesh-less instance" symbol id for it. Today the id flips on each mesh-less instance, so three (or any odd count) leave a wrong id behind. Only exactly one mesh-less instance should leave an id, in both exporter variants.

The parent's NoMeshInstanceId is a toggle right now. The first mesh-less instance sets it to its symbol id, and the next one finds it non-null and sets it back to null. A third instance sees null again and sets it once more. So with an odd count the parent ends up claiming a single mesh-less instance when there are really several. The nearby comment already wants a non-null value to mean "the only instance without a mesh", but the code does not keep to that. I could change the field's type on ElementInfo into a tri-state, but that touches a shared type and every consumer of it. Instead I keep a per-exporter HashSet of parents that have seen a second mesh-less instance. Once a parent is in the set, the id stays null for good.

The set holds ElementInfo objects, so I remove the entry when that element is popped in the end handler. That stops the set from growing and stops a stale entry from carrying over. The other exporter class needs the same field, the same check, the same removal on pop, and a corrected comment there. Tests should cover zero, one, two and three mesh-less instances, expecting an id only for the case of one, and two sibling parents kept independent.